The old "isl" prefix is still on some shared types this class uses: the calculation-link interface, the property-data type and the message box. Those types now use the "garvotor" names, so this file has to refer to the current names to build and to stay consistent with the rest of the codebase.

Right now the class in zendaZa.isl_bauabschnitte lists isl_interface_CalculationLink among its interfaces. GetPropertyData takes an isl_interface_property_data, and the mismatch branch shows its dialog through islMessageBox.ShowMessage. Other files are switching to the garvotor names: garvotorMessageBox, GARVOTOR_errorList, garvotorForm and garvotor_interface_commonnode_external_visibility. So this file has to follow, or it probably stops compiling once the shared definitions are renamed. The rename is done call by call rather than through an alias, because that matches how the sibling files handle it.

Some names keep the isl prefix: isl_interface_property, isl_interface_graphicInteractivePropertyData and the namespace itself. The AxisObject file also still implements isl_interface_property, so I leave those as they are. Whether the renamed interfaces keep the same members still needs a look, especially the GetPropertyData signature. The behaviour should not change. The same text, "Unterschiedliche verknüpfte Objekte" with "Meldung", still appears, so the build is the main check.